Clicking the batch-add action on a group row in the groups list opens the add-to-group form, but the form does nothing useful: you cannot paste in a list of mobile numbers and have them added to that group. Users need to add many numbers at once, each with a shared description. The numbers should go to the web service and into the local contact store. Malformed numbers should be rejected with a clear message.

Today frmGroupAdd is little more than a shell holding a GroupID. I am giving it a multiline numbers box, a description box, save and back buttons, and a progress bar with a background worker. On save I split the text on newlines, trim each line and drop empty ones, which also handles the stray carriage return from Windows line breaks. If nothing is left I show "لطفا شماره های موبایل را وارد نمایید". If a line does not parse as a long I report that line by name, for example "شماره 0912abc صحیح نیست", and stop before any network call. The web call runs in the worker so the UI stays responsive. I send everything in one addPersons call rather than adding contacts one at a time, then save each returned index locally through SaveContact with the same description. A WebException clears isInternetConnected and leads to the connectivity message. Any other exception is passed back through e.Result and shown.

The test opens frmGroups and clicks the batch-add cell on the second group. It first checks that a bad line blocks the save with its message. It then saves input that has a blank line and a padded number, and waits for the form to close. It should confirm the "2 شماره با موفقیت به گروه اضافه شد" message, that the service returns both persons with the description in order, and that the local GetContact for the group holds both mobiles.